The uvar_basis union still declares a shared Uvar case and a Fixed case carrying a type, with a constructor helper. Nothing builds or reads these cases, so they make dead surface. The type should stay as a name only, with its documentation saying so.

Today uvar_basis derives from Union<uvar_basis> and declares two cases. Uvar is a single shared instance with tag 0. Fixed has tag 1, holds a TYP Item, and is built through NewFixed and read back through Fields. The summary says a variable is either not yet known or fixed to a type. As far as I can tell, the type is only named as the content of the cells that ProofState numbers, and no case is ever constructed or matched. I should still search for Uvar, NewFixed and Fixed before I remove them.

Deleting the whole class would break that ProofState reference, so I keep the class and its internal tag constructor and drop only the cases. I also rewrite the summary so nobody expects cases to exist. This matches the pruning of side, tKind and the empty context classes in the other files. A test should pin down that the project still compiles and that serialization of the cell contents is unaffected.